The local `list` in the schematic pin-caching code reads like a generic placeholder. It is easily confused with the `pinslist` it feeds, and it hides that the pins are already ordered by designator. Give it a name that says what it holds, with no change in behaviour.

When the cache has no entry for a component, this block walks the first-level children with the iterator and casts them to `ISch_Pin`. It orders them by `GetState_Designator()` using `alphaNumericComparator`, so "2" comes before "10". It then materializes the result into `pinslist` and stores that under the component's revision GUID in `PinsCache`. The intermediate is named `list`, which is misleading twice over. It is a lazy ordered sequence rather than a list, and it sits right next to `pinslist`, which really is one. Calling it `sortedPins` states its content and its ordering, which the comment above already explains.

The rename is local to this block, so nothing else should need to change. Sort order, the comparator, the caching key and the loop over `pinslist` all stay the same. Since behaviour is identical, no new test is needed. An existing test that checks pins come back in alphanumeric designator order, such as "2" before "10", would still cover this path if one exists.